Callers of the Scaner COM interop assembly cannot subscribe to the scanner's DataEvent from managed code. There is no event on the class or on the interface they create. Managed clients should be able to write `new Scaner45()`, attach and detach DataEvent handlers with `+=` and `-=`, and have every attached handler receive each event ID until it is removed or the object is disposed.

Today the assembly defines the IScanerEvents source interface, the IScanerEvents_DataEventEventHandler delegate, and a sink class with ClassInterface None that is handed to the connection point. Scaner45Class exposes methods such as SendEvent, but nothing in the managed surface declares a DataEvent event. Nothing links the coclass to an event provider either, so the runtime never wires up connection-point advising. The usual interop pattern fills that gap. An IScanerEvents_Event interface carries ComEventInterface pointing at IScanerEvents and IScanerEvents_EventProvider. A Scaner45 coclass interface with the coclass GUID and CoClass(typeof(Scaner45Class)) combines IScaner54 and that event interface. Scaner45Class gets an extern DataEvent. I'm using this pattern instead of hand-rolling Advise calls, because the provider then manages sink helpers and cookies itself.

The provider also needs an explicit IScanerEvents_Event.DataEvent implementation that forwards to add_DataEvent/remove_DataEvent. Its Finalize must unadvise every sink still connected and release the connection point, swallowing exceptions during teardown. A test should create the provider through the attribute over a fake driver and attach two handlers. After one handler is removed, only the remaining handler should get later events. After dispose, no sinks should be left.